Two refund behaviours have no test, so a regression in either would go unnoticed. First, when a SEPA recipient is added for a customer and the recipients are committed, it must be stored once for that customer, with the holder's name and no supplier. Second, when an order cancellation is refunded and the transactions that paid the order are gone or fully used up, the amount paid must still be refunded, as one refund tied to no transaction, rather than dropped. Both cases need tests that fix this behaviour.

Two cases need tests. The existing tests cover payment requests and credit-note refunds spread over several transactions. Nothing checks that a newly added SEPA recipient is saved under the right owner. Nothing checks what an order cancellation refund does when none of its paying transactions can take any money back. No production code changes here. I probably expect the current `PaymentRecipientManager` and `OrderCancellationRefundsSource` to already behave as described, but that still needs confirming when the tests run.

For the recipient, I set up an `IZahlungsabgleichZahlungsausgang` whose `KundeId` is 9 and a connection whose `Select<KontodatenEntity>` builds a real `SelectQuery`. Its `Query<KontodatenEntity>` returns an empty list, so there are no stored recipients. Then I add one `SEPAPaymentRecipient` with id 0, holder "Eva Muster", an IBAN, null and "Bank". The null is probably the BIC. I call `CommitSEPARecipients`. The assertion is that `Create` is called exactly once, with a collection holding a single `KontodatenEntity` whose `KundeId` is 9, whose `LieferantId` is null and whose `Inhaber` is the holder. This covers both the owner mix-up (customer versus supplier) and a lost holder name. Id 0 is what marks the entry as new, which is probably why it goes to `Create` and not to an update.

The refund case is more involved, so the test opens with a comment explaining the numbers. Order 6 was paid 100.00 in two parts. Payment 11 paid 40.00 on transaction 1. Transaction 1 brought in 100.00, 60.00 of it went to order 7 as payment 13, and 70.00 of it has already gone out, through outgoing entry 3. Payment 12 paid 60.00 on transaction 2, which no longer exists. Once order 7's share and the earlier 70.00 are taken off, transaction 1 has nothing left for order 6. Transaction 2 cannot be used at all. The booking query only returns the entity with id 1, so I assume the code matches bookings by id and finds none for 2. The expected result is a single refund of 100.00 with `ZahlungEingangId` null. It must not be split into 40 and 60, and it must not be an empty list.

The mocks for `ZahlungEntity` depend on the SQL shape the query builder produces. One answers SQL ending in `[kBestellung] = @p0` with order 6's two payments. The other answers SQL ending in `[kZahlungsabgleichUmsatz] = @p0` by filtering on the `p0` value read from `Dapper.DynamicParameters`. That ties the test to the builder's naming of clauses and parameters. I accept that, because it lets transaction 1 truthfully report all its payments, order 7's included. Without that, the remaining-amount calculation would not be exercised.

Edge cases covered here are a missing transaction and one that is exhausted by other orders plus earlier refunds. The refund must never exceed what is left on a transaction, and a negative remainder must not count as credit. What the test checks is the pair (`Betrag`, `ZahlungEingangId`), plus the fact that there is exactly one refund. I leave the account id and the reference text to the existing tests.

Both tests fit among the existing ones and use the same NSubstitute style, and the refund test uses their `Datenbank()` helper. No other file needs to change. If either test fails, that points to a real gap in the refund or recipient logic, which would then need its own fix.